The day-number command accepts one day too many at the top of its range. An XDN of 1753164000, and the matching JDN, WIN and MJD values, pass the argument checks even though the supported range should end one day earlier. Such input is not rejected and probably gives a wrong or broken conversion further on. Every input type should map onto the same inclusive XDN window of 0 to 1753163999, and anything outside it should be rejected with the usual "Invalid … number" or "Invalid date." message.

Each argument type is parsed with Int32TryParseArgOptHex and range-checked before it is turned into XDN by adding a fixed offset. JDN adds BaseValue, RDN adds BaseValue plus 1721426, WIN adds BaseValue plus 2305814, and MJD adds BaseValue plus 2400001. A final guard then checks XDN against the same limit. Working back from the JDN lower bound, BaseValue is 874860574. Every per-type window was derived from an XDN upper limit of 1753164000, which treats a count of 1753164000 days as if it were the last index. With zero as the first day, the last valid index is 1753163999, so the inclusive limits are one too high.

The fix is to lower the XDN ceiling to 1753163999 in both the XDN case and the final guard. I also take one off the upper bounds for JDN, WIN and MJD so their maxima land exactly on the new ceiling. I am keeping the per-type checks rather than relying only on the final XDN check, because they report which argument was wrong and keep large values away from the offset additions. For RDN I raise the lower bound to -876581999 and leave the upper bound at 876582000. That top value still maps to 1753164000, so the final guard has to reject it with "Invalid date." The old lower bound of -876582000 maps to XDN 0, so I should check again whether it really needs to move.

Tests should check each type at both edges. The mapped maximum for XDN, JDN, WIN and MJD must be accepted, and one above it must be rejected with the right message. The minimum values, which map to XDN 0, must still be accepted. RDN needs its own checks at both ends.